Several danmaku projectile classes keep a private Vector3 field called just `x`. It is never assigned and works only as a "not yet set" marker: it is compared against `lastPosition`, and its cell against `lastIntPosition`, to skip trail drawing and damage sweeps on the first tick. The name hides that purpose and is easily confused with a coordinate component. Rename it so its meaning is clear, with no change in behaviour.

Today `x` stays at Vector3.zero. The movement code checks `lastPosition != x` before its per-tick work. `DamageCloseThings` checks `lastIntPosition != x.ToIntVec3()`, the cell (0,0,0), which is also the default value of `lastIntPosition`. So on the first call, before any real position is recorded, the cell sweep does not run from the map corner. The field works as an "unset" sentinel, but its name says nothing of that, and it reads like the `.x` components used nearby, such as `realPosition.x`. I'll rename it `unsetPosition` and update the existing comment that refers to what `x` rounds to.

I'm keeping the field rather than swapping in Vector3.zero or a bool flag. Renaming alone guarantees identical behaviour. The same field exists in the sibling projectile classes, including DanmakuComet_b, so they get the same rename to stay consistent. Every use has to change together or the build breaks. I still need to check for any other reference to `x` in these classes. Nothing should behave differently. A quick check would be that the first tick still draws no tail and runs no sweep, and that later ticks still hit things along the path.